The company dropdown on this report page breaks when a company name or identifier contains characters such as an apostrophe, ampersand or angle bracket. Options display wrongly or cut off their values. Each option should show its name exactly as stored and carry its identifier intact.

There are two places that build ListEmpresa by string concatenation. One branch reads DESCRIPCION and ID from the rows of dt. The other loops over gim_empresas and uses gim_nit and gim_razon_social. Both paste the raw values into a single-quoted value attribute and into the option text. A name with an apostrophe ends the attribute early, and an ampersand or angle bracket is read as markup rather than text. The fix is to run each inserted value through HttpUtility.HtmlEncode at the point it is concatenated.

I could rebuild the dropdown as server-side ListItems, but that means a larger rewrite of how ListEmpresa is consumed. Encoding in place keeps the string approach intact. HtmlEncode turns a single quote into an entity on recent framework versions, but I should confirm the target framework does this, because the attribute relies on it. The file also needs System.Web available.

The literal "Todas" option has no dynamic content, so it stays as is. If gim_nit is not a string, I should check which overload gets picked. A test should render a company whose name contains an apostrophe, an ampersand and a less-than sign. It should check that the option text matches the stored name and that the posted value decodes back to the original identifier.